The context menu view's layout math relies on hardcoded numbers. The separator thickness appears as a literal 1 in several places, the item inset as 8 and 16, and the background as a fixed 120 width with a 6 corner radius. These values must be kept in sync by hand with the menu's own layout constants. The menu geometry should be driven consistently by those constants, so that changing padding, separator thickness, width or corner radius updates height calculation, drawing and hit-testing together.

The separator's pixel thickness is currently a literal `+ 1` in four places. One is the height calculation, where it appears as `SeparatorMargin * 2 + 1`. Another is the drawing loop's advance after a separator, `SeparatorMargin + 1`. The last two are the Y accumulations in the two per-item lookups near lines 223 and 256, which are probably hit-testing and item-bounds code. The item rectangle is inset with a literal 8 and reduced by 16, which matches `MenuPadding` and twice that value only by coincidence. If any of these drift, the menu height, the painted rows and the clickable regions disagree, and clicks land on the wrong item.

I'll introduce a `SeparatorHeight` constant and use it everywhere the 1 appears. I'll also express the item rect as `MenuPadding` and `MenuWidth - MenuPadding * 2`. The background rectangle elsewhere now uses `MenuWidth` and a `MenuBorderRadius` constant in place of 120 and 6. That edit is part of the same pass, and `MenuBorderRadius` has to exist where those constants are declared. I'm using named constants rather than computing the values once in a helper, because the existing code already reads every other dimension from constants. The comment's 244 example should still hold if `SeparatorHeight` is 1. A test should check that `CalculateMenuHeight` equals the final Y reached by the drawing loop plus bottom padding. It should also check that hit-testing maps the Y midpoint of each item row to that item's index, both with and without separators.